The code still refers to the old flavor and user type, `AppConfig.Flavor.God4Kids` and `User.IsUserPBS`. Both are being renamed project-wide, to `ElriRa` and `IsUserVELVATIX`. Every reference needs updating so the settings scene, Bible panel, task base and home scene build again. Behaviour must not change. That means the same list button colours, the same unlock toggle, and the same gating of reset and exit.

In the settings scene, the flavor check does two things. It makes `btnListColor` white for one flavor and purple for the others. It also gates the lesson-unlock block, the one that records the unlock flag for `OnChangeUnlockStatus`. Separately, `!User.IsUserPBS` hides the reset-results and exit buttons for those users in standalone builds. The enum value and the user property are now called `ElriRa` and `IsUserVELVATIX`. This is a straight one-for-one rename, so each comparison keeps its exact sense and its negation. I am not keeping an alias for the old names. A mix of old and new names would only confuse readers.

The same rename has to reach the Bible hint panel, the task base class and the home scene. The pattern there is the same: direct equality checks on the flavor, and `User.IsUserVELVATIX` in conditions. Beyond those, a project-wide search for leftover `God4Kids` and `IsUserPBS` identifiers is still needed. The doc comment above `btnListColor` still names God4Kids, and the reset comment still says PBS users, so both should be updated too. There is nothing new to test. A build plus a quick check is enough: list button colour, unlock toggle, and reset/exit visibility for each flavor and user type.